The mapper view has three robustness problems. Tearing the view down fails with a null reference when the input data root was never created. Adding links from a Java properties file uses whatever nodes and layer are selected when the asynchronous parse finishes, not the ones selected when the user started the command, so links can land on the wrong elements or layer. Removing a schema element disposes its tree item before unbinding it. Teardown should work, links should follow the selection at command time, and removal should be clean.

There are three separate defects. In the teardown path, the loop that detaches the RootElementUpdated handlers iterates `this.inputDataRoot` unconditionally, one handler per input schema node. If the view is disposed before any input schema node was created, that field is probably still null, and enumerating it throws. I'll guard the loop with a null check rather than initializing the field to an empty collection. Other code may treat null as "not built yet", and I'd want to check that before changing what the field holds. With no root there are no handlers to detach.

In the properties command, the lambda given to `ParseJavaPropertiesAsync` reads `InputTree.SelectedNodes[0]`, `OutputTree.SelectedNodes[0]` and `currentLayerCanvasViewModel.Layer` when the callback fires. The comment even says so. While parsing runs, the user can change the selection or switch layers, or clear the selection so that index 0 fails. I'll read the source element, target element and layer into locals before starting the call, let the lambda close over those, and fix the comment to match.

In the element-removed handler, `DisposeChild(elementItem)` runs before `UnbindMappingTreeItem(elementItem)`. Unbinding probably touches the item or its model handlers, and doing that on a disposed item is fragile. I'll unbind first, then dispose.

Tests should cover three things. Disposing a view with no input data root must not throw. Changing the selection or layer during a pending parse must not change which elements and layer receive the links. Removing an element must unbind the item before it is disposed.